In the find-and-replace panel, the Replace and Replace All buttons do nothing today. Only Find Next works: it takes the search text and moves to the next match. Users need Replace to change the match they are on, and Replace All to change every shown pair whose target contains the search text. The edits should be saved and recorded just like an edit made by hand, so the panel becomes useful for bulk correction.

In the code-behind, the Find Next click is turned into an observable that writes searchTB.Text into CacheService.Current.FindText and then notifies "NextFindVirtual". That subscription is held in nextClickChanged and disposed on unload. The replace text is already sampled into the global cache when it changes, but no one listens to replaceBtn or replaceAllBtn. I will use the same pattern: merge the two button clicks into a single stream tagged "" or "All". For both tags I will store the find text first, because the user may type a term and press Replace without ever pressing Find Next. Then I notify "ReplaceVirtual" with the tag. I keep the handle in its own field and dispose it next to nextClickChanged, so the buttons do not leak handlers across loads. The replace-text subscription still is not disposed on unload, as the comment already says. I will leave that alone.

The view model handles "ReplaceVirtual". With "" it acts only on the pair at FindLine, and with "All" on every pair in the list. It skips an empty find text and any pair whose target does not contain it. The whole batch is saved in one call, and then each pair goes through the edited-pair path. A test should check that Replace changes only the FindLine pair, that Replace All skips pairs with no match, and that an empty search changes nothing.